The material-responsible-persons procedure now has a class named the same as its namespace, P_Mater_odpowiedzialni, and the tasks under the delete step (Sprawdz, and Czy_sa_mat with it) no longer compile. Their references to each other resolve against that class instead of the namespace. The procedure needs to build again, and the deletion check must keep working as before.

Sprawdz is declared inside namespace ZenteNor.P_Mater_odpowiedzialni, yet it names its parent as P_Mater_odpowiedzialni.Czy_sa_mat in three places: the parent field, the constructor and the static Provide. Inside that namespace, P_Mater_odpowiedzialni now probably resolves to the procedure class, which Obsluga_wykazu and Szukaj_po_nazwie use as a type. The compiler then looks for a nested Czy_sa_mat inside that class and fails. Czy_sa_mat has the same problem with Kasuj and Sprawdz, so I fix both files together. Other tasks under this namespace that use the partial qualification probably need the same fix, and I still have to check them.

I could drop the prefix and write Czy_sa_mat, as the newer files do. I prefer to qualify fully with ZenteNor.P_Mater_odpowiedzialni instead. It keeps the existing explicit style and cannot be captured by a class name, as long as the namespace holds no type named ZenteNor. The referenced types stay the same, so the ParentProgram-tagged parent field should link as it did. A test should check that the project builds. It should also check that Czy_sa_mat.RowInitialize creates Sprawdz through Provide with its parent set to that Czy_sa_mat instance.